The hotfix C# sources, including CppCodeViewController, carry many using directives and aliases for namespaces that nothing in them uses any longer. This adds noise and warnings and ties the files to assemblies they do not need. The clutter should go without any change in behaviour.

CppCodeViewController imports ArchiveModule, GameFramework, GameMain, GameMain.Modules, MyCNC, two Scripts.Application.Public namespaces and ScratchIDE.Proto. It also declares a UITrigger alias inside the Scripts.Hotfix namespace. As far as I can tell, none of the code in the partial class refers to types from those namespaces. The imports are probably leftovers from code that has since been moved or deleted, so I will drop them and keep the directives the class still needs, such as BestHTTP, DG.Tweening, FairyGUI, PureMVC, ZenFulcrum and VeryFS.

The risk is in the details. An alias like UITrigger or Logger can decide which type a name resolves to. Removing it is only safe if nothing unqualified depends on it, or if the name still resolves the same way through VeryFS.Framework.Runtime, which stays imported. Extension methods also disappear silently when their namespace goes, and this is a partial class, so the other parts of it need a look too. The same cleanup applies to the sibling view controllers and services. The test is simply that the hotfix assembly compiles with no new ambiguity errors and that behaviour does not change.